Strings drawn through T2DString have three problems. They do not take on their intended colour: the colour field has no default and is never applied to the sprite after the string is rebuilt. The fade-out path does not hold the text before fading. Number roll-ups with a zero increment never finish and never fire their completion event. All three should behave properly.

Right now `color` is declared with no initialiser, so it starts as the default Color, which is transparent black. When the entity is rebuilt, `fontEngine.createString` is called with `fontColor`, but nothing pushes `color` onto the new sprite. I'll default `color` to `Color.white` and call `spriteEngine.setSpriteColor(stringID, color, false)` right after the string is created. That way a recreated string keeps its colour or tint. I should still check what the third argument means in the sprite engine.

In the coroutine's else branch, `fadeOut(0.8f)` passes the delay in as the fade parameter. Instead I'll wait 0.8 seconds with `WaitForSeconds` and then call `fadeOut(0f)`. The step after it, which waits `tweenOutTime + 0.5f`, stays as it is.

The number roll-up only bails out early when `_toNumber <= _fromNumber`. A zero `_iterativeAddition` would loop forever and never dispatch `_pEvent`, so I'll add that case to the early exit. ValueRollerInt and ValueRollerLong get the same guard on `_additionPerTick`. A negative step looks like it would still loop, so that needs checking. A test should confirm that a zero step dispatches the event or callback straight away with the target value.